The ribbon code for the favourites list, the rights-level visibility callbacks and the message-title resources still uses an older string lookup (`Loc.GetString`) and calls `GetUserAuthLevel` without qualification. The rest of the add-in now reads its strings from the `StringProtection` string table and reaches the auth-level helper through `CommonFunctions`, so this file is out of step with the project and probably no longer builds. Please move this code onto the same string source and helper. Users should see no difference: the same messages, the same favourite slots, and the same buttons shown at each rights level.

Right now the favourites handler reads every literal through `Loc.GetString` with a numeric id. That covers the warning for a document that was never saved, the button id that chooses the full file name over the folder, and the XML section, key and attribute names. It also covers the three other message texts and the control ids passed to `ribbon.InvalidateControl`. The handler scans slots 1 to 8 with `GetOneValue` and stops at the first missing node. A node counts as a match only if its attribute is non-empty and `CompareTo` returns 0, which is case-sensitive. If `i` ends above 8, the user is told every slot is taken. Otherwise it calls `SetValue` and invalidates the list and the new slot's button, but only if the write succeeds. The visibility callbacks compare a bare `GetUserAuthLevel()` against 0, 1, 2 and 9. The `My.Resources` block builds its `ResourceManager` lazily from a base name out of `Loc` and reads the three `MsgTitle` keys the same way.

The trouble is consistency. The partial class file that shares `pridetoRibbon` now imports `StringProtection` in place of `Protection`. `CommonFunctions` has moved from `EncodedString` to `StringProtection.StringTable.GetString`. This file is the odd one out, and `Loc` is probably gone or no longer the table the ids point into. The unqualified `GetUserAuthLevel` also depends on whatever used to bring it into scope. Qualifying it as `CommonFunctions.GetUserAuthLevel` makes the dependency explicit and matches how the rest of the ribbon code reaches shared helpers.

I'll write `StringProtection.StringTable.GetString` out in full at each call, not add an import and use a bare `StringTable`. The file has a separate `Namespace My.Resources` block, and the full name resolves the same way inside both the class and that block, with no risk of picking up another `StringTable` type. I'm also not keeping a small `Loc` shim that forwards to the new table. That would leave two names for one lookup, and the other files have clearly dropped their old wrappers rather than aliasing them.

The numeric ids stay exactly as they are, so correctness depends on the new table holding the same entries at the same ids that `Loc` used. I still need to check that the ids in this file line up in the string table. The id compared against `control.Id` matters most, because a mismatch would silently switch the full-path button to storing only the folder. The resource base name matters too, because with a wrong one every `MsgTitle` property throws a missing-resource exception when read instead of returning a title. The slot loop, the case-sensitive compare, the `i > 8` bound and the `>= 9` threshold for Level9 all stay as they are.

Beyond this file, I need to search for any remaining `Loc.` or `EncodedString` callers and any other bare `GetUserAuthLevel` calls. I also need to confirm that `CommonFunctions.GetUserAuthLevel` is a shared, accessible member. That file has also lost its shared `wordAppForCommon` field, so anything that relied on it needs a look too.

For testing, I'll first confirm the project builds. Then, for the favourites handler: an unsaved document should show the warning. A saved document should land in the first free slot under its name without extension. The full-name button should store the full path and the other buttons the folder. Adding the same path twice should show the duplicate message, and filling all eight slots should show the full message. For the visibility callbacks, I'll check rights levels 0, 1, 2, 3, 8 and 9 so each boundary is pinned. Finally, each `MsgTitle` property should return a non-empty title.